The search box test runs Search Next and Select All back to back and checks the result only once, after Select All. Whatever Search Next does is hidden, and a regression in either button could pass unnoticed. Each action's effect should be checked on its own.

Right now the test types "engine" and clears Dirty. It then clicks the box's Delete button and asserts that EditValue is null and the mask text is empty. Only after that does it focus row 1, select it, and enter an empty search. Last, it clicks mToolStripSearchNext and then Select All, with a single check that Result is "1|1". Because Select All runs last, it probably decides the selection by itself. The check says nothing about where Search Next leaves things. I'll reorder the steps so each check covers one action.

First I select row 1, enter the empty search, click Select All and assert "1|1". Then I put "engine" back into box.MaskBox, so the clear button has something to remove and isn't just emptying an already-empty box. I click Delete, assert null and "", and then click Search Next with the box empty. It should still give "1|1". The closing checks stay as they are: Dirty stays false and RecentSearchItems holds 4 entries. Entering the empty search earlier might change that count, so it still needs a look if the assertion fails.